In the Marketing navigator, users who have only Read permission still see "Edit folder" on email top folders and flow folders, and "Rename folder" on report folders. They should not be offered edit or rename actions they have no right to use. The edit action also shows a bold-text icon where an edit icon belongs.

Right now the email folder node adds EditFolderAction(folder.ID) inside a HasAccess(PermissionLevel.Read) check. Anyone who can read the folder gets an action that opens EditTopFolder.aspx. EditFolderAction also sets its icon to KnownIcon.Bold, which looks like a copy slip. The flow folder node repeats both issues, and the report node uses the same Read check for its rename block. The fix is to raise these checks to PermissionLevel.Edit and switch the icon to KnownIcon.Edit. Hiding the action in the UI matches how the create actions above are already gated. The target pages probably do their own checks too, but that still needs a look.

For the test, I'll start a non-admin user whose Marketing/REPORT/Campaigns, Marketing/EMAIL/Flows/1 and Marketing/EMAIL/1 permissions are all "Read". It should assert that no "Rename folder" appears on REPORT/Campaigns and no "Edit folder" on the flow or email folders. The admin "Edit folder" assertion stays as it is and keeps "Edit folder" visible.